When a user starts the console against a Central environment protected by Windows (or SQL Windows) authentication, and the database enforces an internal password, the pass-through logon fails and the program keeps retrying it instead of showing the login dialog. It should fall back to asking for a login, as Local environments already do, so the user can actually sign in or cancel.

In the login helper, PassThroughPwdFailed is set once pass-through fails against an enforced password, and it is meant to stay set for the rest of the call. The condition that decides whether to try pass-through only checks that flag on the Local (EnvironmentTypes.Database) branch. The Central branch with SQL_WinAuth or Windows protection is ORed in without the flag, so after a failure the loop tries pass-through again and never reaches the login dialog. The fix is to move the !PassThroughPwdFailed check outside the whole disjunction, so it gates both branches. I'd rather do that than add a second copy of the check to the Central branch. The comments describing the old asymmetry, at the flag's declaration and above the condition, need rewording to match.

The test should pin down the Central case. It sets UPConfig to "internal users" so that a password is enforced, registers a Central environment with Windows protection, and starts the program from the saved profile. It answers the LoginDialog by cancelling and asserts that StartProgram returns 0. That proves the dialog appears after pass-through fails rather than the program looping.